Building a memory image from loaded settings is implemented twice. The main file's task group uses a private MemoryImageTask that takes the previous task's settings, finds the matching configuration host, applies the settings and produces the image with checksums. The config-manager code already has a near-identical task that writes a configuration's defaults over an image. Two copies of the same host lookup, cancellation handling and error reporting can drift apart. I want one shared task that covers both uses, with behaviour unchanged for each caller.

Right now MemoryImageTask reads GetSettings() from its source. It creates a ConfigUiHost from settings.GetInfo.Key and calls Update(settings). It then calls GetInfoForWrite(null). If the token is cancelled or there are no settings, it reports TaskCancelled or NoValidCds. DefaultsTask in the config manager is private. It takes a fixed _ConfigKey and needs the source's output image, failing with the same errors when the image is missing. The two differ only in where the configuration key comes from, whether settings are applied and whether a starting image is used.

I plan to make DefaultsTask internal and let a null ConfigKey mean "settings mode". In that mode it reads the source's settings, takes the key from them, applies them with host.Update and starts from a null image. With a key set, it behaves as it does now. The main group then adds ConfigUiHost.DefaultsTask(null) in place of MemoryImageTask, and the private class goes away. I prefer this to exposing MemoryImageTask, because the DefaultsTask signature already fits the use. Edge cases to handle: null settings in settings mode must fail with NoValidCds and must not dereference GetInfo, and cancellation must still win. Tests should cover the null-key path (settings applied, image produced from empty), a missing-settings error, a keyed path that still fails with no image, and cancelled runs.